Several controls on the main conversion form still carry generic designer names (checkBox1, textBox1, treeView1) or an unclear one (checkdefault_cc). Anyone reading the export and filtering logic has to keep looking up which box is the "apply filters" switch, which textbox holds the destination folder, and what the "cc" default-type option means. The UI tests reference the same names and are just as hard to follow. The controls should have names that say what they are, so the code and tests read clearly. The form must behave exactly as it does now.

In the export code, the master "apply filters" checkbox is read as checkBox1.Checked in several places. It decides whether an empty folder with no subfolders is skipped when the tree is first walked. It decides whether a selected folder with ContentCount of zero is dropped. It gates the default-type filters, gates the date check that sets _sDate, and, together with checkbox_logFilePath, gates progress logging. The destination root is read as textBox1.Text.Trim() when it builds finalPath for PST output, including the fallback used when the nested directory cannot be created. The untrimmed value is read when it builds the "_Calendar" folder for saving type 23. Right now a comment is needed just to explain that checkBox1 means filtering.

There is no behavioural fault here. The problem is that the names carry no meaning. checkdefault_cc is the odd one out: next to checkdefault_contact and checkdefault_cal it reads like "carbon copy", but its branch covers folders that are neither calendar nor the "other" class. So the name tells a reader nothing useful. Renaming it to checkdefault_mail makes the set of three read as mail, contacts and calendar. I keep the filtering logic itself as it is, including the local is_defaultContact flag that this branch sets. This pass is about control names only.

I am choosing a true rename of the designer fields over the lighter options the code already hints at. One option is to keep piling up comments such as the "With checkBox1 on" note. Another is to add descriptive wrapper properties around the old fields. Comments drift from the code, and wrappers leave two names for one control. Renaming the field, the designer's Name string and its section comment keeps one name everywhere. The comments that mention the old names get reworded at the same time, for example "With filters applied".

The rename has to be complete across the form's partial classes. The designer file declares and configures the controls. The code-behind for button_load_Click uses treeView_folders to build and expand the tree. The convert handler copies checkBox_applyFilters.Checked into customizeOPTION, reads textBox_destination into strDestinationFolder, and walks treeView_folders.Nodes to collect the selected paths. The test project also reaches into the form's fields directly. Its Window helper sets the destination text and checks tree nodes, and DiskTests switches on the filter checkbox, so all of those must move too. Because the designer's Name property changes as well, I should still check for anything that finds controls by their Name string, such as resource entries keyed by control name or saved settings. That is probably nothing, but it is worth a search.

There are a few edge cases to watch. The calendar path uses textBox_destination.Text without Trim, while the other paths trim. I am keeping that difference exactly as it is rather than fixing it quietly inside a rename. I also need to make sure no stray reference to checkBox1 or checkdefault_cc survives in a branch that is rarely compiled or run. The compiler will catch field references, but not names inside strings or comments, so I will search for the old identifiers as text.

For tests, the existing disk tests are the right guard, because behaviour must not change. They should still cover the date-range filter with the filters switch on, the default-contact filter, and the subject-substring filter. The Window helper should still write output under the destination textbox and select folders in the tree. Passing those tests under the new names shows that the wiring is intact. It would help to add one case that turns on the mail default-type option, because that control's meaning is what the rename clarifies and nothing exercises it today.